The report component no longer builds against the current shared project-configuration library. Several enums it depends on now use different member names, and some types have moved namespaces. This covers export target types, the report designer choice, revision table columns and revision types. The output-type check that decides whether a layout stream is kept for cloning is affected too. Until the code matches the library, the reporter cannot be built or shipped. The goal is a reporter that compiles against the library as it is today and behaves exactly as before for every export target, the printer, the designer choice and revision filtering.

Right now this report class checks `_repConfig.TargetType` against `Print`, `Excel` and `Word`. It picks the classic designer with `ReportDesigner.Classic`. It filters revision rows using `RevisionsTableColumns.RevisionChangeType`, `RecordGuid` and `RevisionModificationDate`, and it compares against `RevisionTypes.VersionSave`. It also decides whether to save the layout into `_reportLayoutStream` by testing `_repConfig.OutputType` for `Excel` or `Word`. The configuration library now spells these differently. The printer target is `TargetType.Printer`, the spreadsheet and word targets are `Xls` and `Docx`, the designer value is `Normal`, the revision columns are `PTStatus`, `Guid` and `DateTime`, and the revision type is `Version`. So the file no longer compiles, and other files in the reporter break for the same reason.

This is purely a naming realignment, so every change has to be a one-for-one mapping. The printer branches in the print paths, `ExportData`, `PrintData`, the "export file does not exist" check and the options-dialog guard must still short-circuit in exactly the same cases. The switch in `ShowExportOptionsDialog`, the export switch and the extension switch must still send each target to the same DevExpress call: `ExportToXls`, `ExportToDocx` and the matching options controllers. `Csv`, `Rtf`, `Xlsx`, `Mht` and `Text` keep their names, so those cases stay as they are.

The one spot I want to think about is the layout-stream condition. I could keep an `OutputType` check if some equivalent still exists. But the config object already carries `TargetType`, and every other export-target decision in this class keys off it. Testing `TargetType.Xls || TargetType.Docx` keeps one source of truth. The old test was `OutputType.Excel || OutputType.Word`. Whether `OutputType.Excel` also covered xlsx output still needs a look. If it did, `Xlsx` probably belongs in this condition too, because otherwise cloned reports for xlsx would find no saved layout. The revision filtering also relies on `revisionsHandler.GetRevisionsTableColumnKey` still returning non-empty keys for the renamed columns. The existing null and `Columns.Contains` guards already fall back to returning the unfiltered table, so a mismatch there would silently skip filtering rather than crash. That is worth checking by hand.

On imports, the `ReportData` alias is no longer needed here. `PathVariables` now lives under the reporter config's `Utils` namespace, so I alias it from there. The exception types come from `PlantProjectConfig.Exceptions`, so that namespace needs a using. Whether nothing else in the file still refers to `ReportData` needs a look.

Outside this file the same rename goes through the rest of the reporter. The entry point's `AppReturnCode` values become `InvalidVersionRevisionArguments`, `InvalidCmdLineArgs`, `InvalidAppSettings`, `InvalidLicense` and `InvalidProject`, and `ErrorType.ShowInformation` becomes `Info`. The project tree's `LocationType.Local` and `ProjectFolder` become `General` and `Project`, and the project item types resolve from `FenroNor.ElriTor`. An unused DevExpress fonts using goes away. Any callers or scripts that compare numeric return codes should be checked in case the underlying values shifted along with the names.

For tests, I want to pin behaviour rather than names. Choosing the printer target must print and return an empty string, not export. Xls and Docx targets must produce files with the right extensions through the expected export calls. The layout stream must exist for the targets that clone reports. Revision filtering must drop version-save rows and keep the latest row per record when the columns resolve. A query run over a small generated P&ID project, checking that rows come back in the requested order, also gives end-to-end coverage that the renamed configuration types still wire together.